When adding the new deductee worksheet fails partway, for example because the workbook cannot be opened, the sheet cannot be added, or the save throws, CREATE_NEW_DEDUCTEE_WORKSHEET returns false. It leaves the Excel instance it started still running in the background, often with the workbook still open. That invisible Excel can keep the file locked and pile up across repeated attempts. On any failure the method should still return false, but the workbook should be closed without saving and the Excel instance it started should be shut down.

Today `excelApp` and `excelWorkBook` are locals declared inside the try block, assigned from `new Application()` and `excelWorkBooks.Open(...)`. The catch block only returns false. When anything after Excel starts throws, nothing closes the workbook or quits the application. Since a newly created Excel Application starts hidden, the user never sees that instance. It stays alive holding the file, and the next call begins with KILL_EXCEL, which probably exists partly because of leftovers like this.

To clean up in the catch, it has to see those objects, so I'm moving both declarations above the try and initialising them to null. Inside the try the calls become plain assignments. In the catch I close the workbook with SaveChanges set to false, so a half-built sheet is never written, and then call Quit on the application. Each of these goes in its own try/catch that swallows errors. A COM failure while closing must not skip the Quit and must not escape the method, because the method promises false rather than an exception. I check each for null, since the failure may happen before Open or before Excel starts. Then I set both to null. A finally block would be the other obvious place for this, but the success path already saves and closes on its own. Cleanup in finally could close an already closed workbook, so keeping it in the catch is the narrower change.

A test should force a failure after Open, for example with a bad sheet name or a read-only file. It should check that false comes back, that no Excel process is left behind, and that the file on disk is unchanged.